The loop that fills each print row uses names that are hard to follow. The item variable `dt` sits next to the DataTable `Dt`, and the counter `ctf` gives no hint that it holds a field position. I want clearer names in both print routines that share this loop, with no change in behaviour.

For each of the six lists in DatList, the loop makes a new row from Dt. It walks the ClsSyukkinboData items and keeps a counter. When the counter is 3 it writes DateTime.Parse of strData into the column named by strName. Every other item gets its raw string. The trouble is only in the names: `dt` and `dtList` look like DataTable names beside `Dt`, and `ctf` hides that it is the item's position in the list. So I am renaming them to cList, d and iCol.

I am keeping the loop as it is rather than turning it into an indexed for loop or keying the date parse off the column name. Either of those would change behaviour and weaken the existing comments about field order. The same loop is in a second print routine with cell positions one lower, so I rename it the same way there. The FormatException and ArgumentException paths do not change. A test should check that the printed rows match what they were before, and that the code still builds with no leftover references to the old names.